When a player walks up to a figure they have found in the world, nothing on screen says what they can do with it, and there is no quick way to act on it. Looking at a found figure should show a hint with the figure's name and whether it can act right now, or why not, plus three numbered actions. Pressing 1, 2 or 3 should perform that action for the player who is looking, rather than switching the hotbar slot. None of this should appear or react while a menu screen or a mini-game is open. This should work for each local player separately.

Number keys go to the hotbar today, and the HUD has no hint for a found figure. The simulation already seems to expose what I need: GetNearbyFigureActionIndex per local slot, CanPerformFigureAction, FigureActionUnavailableReason, FigureActionLabel for actions 0 to 2, and RequestFigureAction. What is missing is the UI layer. That layer builds the hint text, draws it, and routes keys 1 to 3 to the figure before the hotbar sees them.

I build the hint as a newline-separated string. The first line is the figure name from Models.WorldFigureNames. After it comes either "· kies een actie" or the unavailable reason. Then one line per action in the form "1 label", "2 label", "3 label". One string keeps the label testable on its own and lets the drawing code stay dumb. The label returns null when UiRouter.Active reports any screen or when AnyMiniGameActive is set, and also when no figure is in view. The key handler uses the same three gates. A figure hint and a figure action can then never appear over an open screen or a running game.

The key handler rejects anything outside 1 to 3 and then passes the request to the simulation with key − 1 and the local slot. It returns true even when the figure cannot act yet, because the request itself reports the reason. If I returned false there, the keypress would fall through to the hotbar and change the selected item while the player is plainly aiming at the figure. That would be confusing. I discard the out value here; the message probably surfaces through the simulation's own feedback, and I still need to check that.

For drawing I keep the existing hint look. The figure hint puts the title at the top and fits its font between 12 and 18 pt to width − 44. Below it, the three actions split that same width into equal strides. Each action starts with a small green key chip holding the white number, followed by the muted action name. Each name shrinks between 10 and 14 pt into stride − 38 and is cut with Kort if it still overflows. The loop stops at the line count, so a label with fewer than three actions does not index past the end. I also add a two-line hint with an action chip for circuit interactions. It fits the white first line and the muted second line into w − 266 pixels and draws a green chip 222 pixels wide at the right edge, with its text fitted to about 200 pixels. The first line has a floor of 11 pt, and the chip text has a floor of 10 pt. One wrinkle: action widths are measured with the Segoe UI key font but drawn in the emoji family. Kort truncates afterwards, so overflow is still bounded.

These helpers do nothing until the callers use them. The HUD overlay has to pick the figure hint when a label comes back. The per-player key path has to try the figure handler before the hotbar. Those places still need a look, especially in splitscreen, where each local slot must pass its own index. Other files are being tidied alongside this: explicit tuple types in the games panel, the renamed WorldEdition values, and the out parameter on TryGetActiveActionTarget. This file should compile against those.

Tests should cover several cases. The label is null and the key returns false while a screen or mini-game is active, and also when no figure is nearby. Keys 0 and 4 return false. A nearby figure gives the exact four-line format. With CanPerformFigureAction false, the title carries the reason and key 2 still returns true and requests action index 1 for the correct local slot.